The system curves in the graph window plot the wrong quantity. They subtract the junction's static pressure from its total head (EGL), which mixes units and gives no real pressure at the junction. They should take the junction elevation (a tank's liquid level) off the EGL instead. That way the curve shows the pressure at the junction, as head or as pressure, against flow.

The system curves use the ids in GetOutputVarIndexNum to read junction results. Right now jout_Pi_PStatic and jout_Po_PStatic point at OUT_JCT_P_IN and OUT_JCT_P_OUT, so a static pressure is subtracted from the EGL. A head minus a pressure makes no sense. What should come off the total head is the elevation. I am pointing both members at OUT_JCT_ELEV_IN and OUT_JCT_ELEV_OUT and keeping the member names so the callers do not change. Renaming them would be cleaner, but it would touch every reader. I document the meaning in the summary instead.

The pressure type box now offers only head or pressure. PresType_Enum is being reordered to Head = 0, Pressure = 1, and PressureParameterText is losing its static-pressure case, so every caller that maps the box index has to agree with that order. Saved graph settings that store the old index will probably flip, and that still needs a look. For a tank the elevation should be the liquid level, and I need to check the ELEV outputs report it that way. A test should pin down that the curve at a known junction equals EGL minus elevation, in head units, and converts correctly when pressure is chosen.